The work order list shows the attachment indicator only when a work order's stored attachment flag is set. Work orders that have images saved on the device but no flag show no indicator. The vendor indicator also does not match whether the equipment actually has a vendor record. Tapping the attachment icon can open the wrong record, because it is keyed to the wrong identifiers. The list should show attachments whenever images exist, show the vendor state that matches the vendor record, and open the attachment history for the work order that was tapped.

Today the listing query sets IsAttachment straight from wo.isattachment and IsVendor straight from eq.is_vendor. Both are stored flags, and nothing keeps them in step with the data they describe. Images stored in the woimg table for a work order, probably ones captured locally, do not necessarily set wo.isattachment, so the list hides the paperclip for those rows. In the same way, eq.is_vendor can disagree with whether the vendor row joined as v (the one that also supplies Manufacutrer through eq.vendm_id) is actually present.

Rather than chase every place that should update these flags, I want the query to derive them. IsAttachment becomes true when wo.isattachment = 1 or an EXISTS subquery finds a woimg row with the same workord_id. I keep the flag in the expression so that attachments known only from the server still count. IsVendor becomes v.vendors_id IS NOT NULL, which follows whatever the join matched. This reads the data already in the query and adds no write-side bookkeeping. It also fits how the query already computes IsScheduledWorkOrder from a boolean expression.

Some edge cases need care. If wo.isattachment is NULL and no image exists, the expression may come out NULL instead of 0, depending on how the database evaluates NULL OR false. I need to check that the mapping into VMWorkOrderListing treats that as "no attachment". IsVendor relies on v being an outer join. If it is an inner join, rows without a vendor would already be dropped, and the expression would always be true, so I need to confirm the join type. The EXISTS subquery runs once per row, so an index on woimg.workord_id is worth checking for large lists.

The adapter's Attachment_Click also has to change. It reads the position from the ageOfDevice tag, and it passes ControlId where the work order id belongs, as customerId, into GetAttachmentHistory. It should read the work order id from the attachment tag, find the row with FindIndex on WorkOrderId, and pass that WorkOrderId. I still need to confirm that the attachment icon is tagged with the WorkOrderId under Resource.Id.attachment when it is bound. FindIndex returns -1 when nothing matches, and the current null check on workOrderListings does not guard against that.

Tests should cover these cases: a work order with woimg rows and no flag shows IsAttachment true; one with neither shows false, including when the flag is NULL; and the flag alone still shows true. For IsVendor, equipment with and without a matching vendor row should give true and false. On the UI side, tapping the icon on a filtered or reordered list should request the history for the tapped work order's id and its ControlId.